After buying horns (喇叭) in the chat panel, the displayed horn count is sometimes wrong. The success callback adds whatever purchase amount is selected when the server replies, not the amount actually sent. The local count should rise by exactly the number bought.

Right now the buy handler sends curDuihuanYuanbao as horn_buy_num. When the server answers with errno 0, the callback adds curDuihuanYuanbao to hornNum again. The callback runs asynchronously and reads the field at that later moment. If the player changes the selected quantity while the request is in flight, hornNum, hornNumLabel and the copy in smallchat all drift from what the server recorded. The count is raised locally rather than re-read from the server, so the error stays until something else refreshes it.

The fix is to capture the amount into a local before building the JsonData. I then use that same local both in the request and in the callback's increment, so the value sent and the value credited cannot differ. Re-fetching the count from the server would avoid the problem too, but it costs an extra request and the code is built around local updates. CommonChat's OnClickBuyHorn has the same pattern with hornBuyNum and needs the same treatment. A test should change the selected amount between sending and the success reply, then check that hornNum rises by the original amount.